The ReportsTests helper that runs each test body on the shared UI thread also forces a full garbage collection and waits for pending finalizers after every test. I want that forced collection gone, so each test runs its body on the message-loop thread and nothing more.

OnUi currently sends each test body to one long-lived UI thread with a message loop. It catches any exception into err, then calls GC.Collect and GC.WaitForPendingFinalizers there before returning, so that report fonts and pages are finalized before the next test starts. Back in the caller, err is rethrown through ExceptionDispatchInfo. That forced collection makes every test pay for a full GC, and it hides whether reports release their resources properly on their own. I'm taking the two GC calls out and trimming the doc comment to match. The thread affinity rationale about Mono's X11 forms stays, and so does the exception capture and rethrow.

The risk is that finalizers now run later, possibly during a later test. So report cleanup probably needs to be deterministic, through Dispose or similar. That still needs a look in the report code and in tests that create reports without disposing them. A test should confirm that running many report tests in sequence still passes on the UI thread without forced collection.